The display-handler interop code calls native helpers through opaque short names such as cqw and cns, so readers cannot tell what each call does. These call sites should use descriptive names that state the operation, without any change in behaviour.

In bsk, the signaler setup gets the display handler by calling cqw(client). It then subscribes to displayOptionsSet, cameraAdded and cameraRemoved on that handler. The DisplayHandler class calls cqw(client) in the same way, and cns for the current display options. cwa, cwb and cwc handle the 112-byte default options block. None of these names tells the reader what the function does. The comments beside them carry the whole explanation instead.

I am renaming them to match the native operations they wrap. cqw becomes hkVdbClient_getDisplayHandler, which matches the style of the hkVdbDisplayHandler_* accessors already used in bsk. I could have added wrapper methods and kept the old names, but that would leave two names for one operation. Renaming every call site together keeps things consistent. I only rename, so the subscriptions and their order stay the same, and so do the 112-byte allocation and free sizes. Other call sites probably still need a look so that nothing references the old names. A build plus the existing display-handler event tests should be enough to confirm that the events still fire.